Wherever a saved shape record is about to be written, the circle and line record files are read into an array and then needlessly copied into a second identical array. The extra copy should go, with nothing else about saving records changing.

In both the circle and line save paths, the code reads the whole record file with File.ReadAllLines, which already returns a string array, and then calls ToArray on it. That LINQ call makes a second copy of the array for no reason and makes readers wonder whether a separate copy was meant to protect the loop. The loop that follows only reads from lines while looking for the first row whose untrimmed first column matches the trimmed name, so nothing depends on having a copy.

The fix is to assign the result of ReadAllLines to lines directly, in both the CircleFilePath and LineFilePath branches, because the two are duplicates. I am not merging the two branches here, since this is only a cleanup. The matching, the confirmation before replacing, and stopping at the first match all stay the same. The System.Linq import may still be used elsewhere in the file, so I'll check that before removing it. A test should confirm that saving a name that already exists still finds the same row and replaces it.